The MainFormXP designer setup is split into helper methods named InitializeComponentPart2 through Part8. The numbers say nothing about which tabs or controls each one configures, so finding where a control is set up means opening each part in turn. The helpers should get names that describe their contents.

InitializeComponent ends by calling seven numbered helpers in order. The one in this file covers the rest of the Text tab, the Styles, HelpLine Options and Spell Checker tabs, and the first half of cmdbuttonLanguageAU, which Part7 finishes. Its doc comment refers to that sibling only as "Part7", so the comment is as opaque as the method names. I want each helper to name what it covers. This one becomes InitializeStylesHelpLineAndSpellCheckerTabs, and Part7 becomes InitializeSpellCheckerAboutTabAndControls. The comment should use the new name for the method that finishes cmdbuttonLanguageAU. I am keeping the split as it is. Merging the parts back together or moving controls between them would change the order in which the designer code runs. A rename only touches names.

Every call site in the main InitializeComponent has to change in the same step, and the other numbered parts get descriptive names too. The call order must stay exactly the same, because cmdbuttonLanguageAU is configured across two methods. The tab captions are not touched, since ShowHideControl matches on them. The check is that the project builds with no leftover reference to InitializeComponentPartN. A quick launch should show the form's tabs as before. The designer may still regenerate the file, so that is worth checking.